When a serialized inventory item is bought while FIFO costing is on, the lot it creates does not carry the purchase line's cost. Buying one W300 at 40 with serial S-1 should leave that lot with a value of 40 and a unit cost of 40. Without this, FIFO costing of later sales draws on the wrong cost.

In the AP journal's posting loop, a line that has serial numbers (CurrentTransacLineNum >= 0) takes its InvtSerialNumberTransac and calls Post with a fresh, empty InventLotList and a serialCost it passes by reference. The line's own cost never reaches the cost layer that the serial transaction creates, so the FIFO lot has no proper dValue or dUnitCost. I plan to fetch the new cost layer from the serial line before Post and set its Value to the line cost and its UnitCost to cost / qty, cut to 4 decimals by MiscDll.DiscardDecs. I prefer this to adjusting values after Post, because Post and the serialCost it returns probably rely on the layer already being filled in. GetNewCostLayer can return null, for example when costing is not FIFO, so I guard against that. It is also worth checking whether qty can be zero here.

For the test I reuse BuySerializedUnderFifo and read tInvLot directly. Both dValue and dUnitCost should be 40, which covers the total and the per-unit figure for one item bought at 40.